In the command classes, the float parsing for fade values, fade times and delayed-emotion timers repeats the fully qualified System.Globalization names inline. This makes those lines long and hard to scan. The parsing should read cleanly and behave exactly as it does today.

Today the alpha/fade command parses words[2] into Value. For the fade forms it also parses words[3] into Time. Both calls go through float.TryParse with System.Globalization.NumberStyles.Float and System.Globalization.CultureInfo.InvariantCulture spelled out in full. The SetDelayedEmotion branch of CharacterControl does the same for Timer. That behaviour is correct: invariant culture keeps "0.5" from being misread under comma-decimal locales. The only issue is readability. I want a using System.Globalization directive in each file so the calls can say NumberStyles.Float and CultureInfo.InvariantCulture.

I'd rather not pull the parsing into a shared helper. The error messages differ between the two files, and a helper would be a bigger change than this cleanup needs. In CharacterControl the usings live inside the namespace block, so the new directive goes there to match. Nothing about parse results or failure handling changes. A failed parse still logs and leaves the default value in place. Any test would only need to confirm that "0.5" still parses the same way under a comma-decimal culture.